Several local variables in the core components have names that say the wrong thing. A value read from the Step column is called a GUID, and swapped int/double names mislead readers elsewhere. Rename them so the code reads correctly, with no change in behaviour.

When a column like "Param(2)" is handled, the code reads the row's Step column into a variable named mtdGuid. It then passes that value's string through PelbenorLocalizer.GetParamName before looking up the MtdService item. The value is a step name, not a GUID, so the name invites someone to treat it as an identifier. I'm renaming it to stepName. The null check, the lookup and the paramIdx calculation all stay exactly as they are.

The same cleanup goes through other files. The parsed PresUnit called del becomes unit, the table's Items called columns becomes dataSource, and the per-row tmp list becomes cells. In the JSON helper, TryGetDouble currently writes into intVal and TryGetInt32 into doubleVal. I'm swapping those names but keeping TryGetDouble first, so the returned value doesn't change. Because these are pure renames, existing tests should pass unchanged. Any test would only need to confirm that param lookup by step name still resolves the same item.